Two things in building a common coordinate system need attention. The per-station point lists that carry tolerances should hold only real points (name, coordinates, tolerances). A column-label row in them gets treated as a point by anything that consumes the list. Second, building a common system from a primary station should reach every station linked through a chain of shared points, not just the stations that share points with the primary directly.

GetICS_PtnameXYZtXtYtZ and Get_Sta_PtnameXYZs hand back lists of strings, one per point. Callers split those strings and parse the coordinates. I suspect a header entry carrying the tolerance column names (something with "TOL" in it) ends up in the list, so every consumer has to skip it or fails on it. I want the lists to carry data only, and any display header should live where the display is built. I still need to check each caller and confirm none of them relies on the first entry being a label. The test asks for both lists for station 1 of the shared test database, checks they are not empty, and checks that no entry contains "TOL".

GenAComSysBP takes a primary station and a pass limit. It should keep widening the set of linked stations pass after pass until nothing new joins. I think it currently stops after stations that share common points with the primary directly, or it drops names that arrive only through an intermediate station. To pin this down, the test builds a fresh project with four stations in a chain. Station 4 has A, B, C. Station 3 shares those and adds D, E, F. Station 2 shares D, E, F and adds G, H, I. Station 1 reaches the rest only through G, H, I. Each link has three common points, so every step is solvable. The test runs with primary 4 and a generous limit of 99 passes. It asserts that the returned station string, split on commas and colons, names exactly stations 1 to 4. The temporary project directory is deleted afterwards.